On the ready-fight screen, the free prop counts are wrong when the same prop is placed in more than one slot. Only one slot's amount is taken off the total. Also, after a slot is unlocked successfully, the prop list is not refreshed. Free counts should always match what the slots actually hold.

In InitProps, each prop is copied into m_Props. Its Propnum is set to the owned total minus the propnum of the first slot that m_slots.Find returns for that PropId. If several slots hold the same prop, only the first one is subtracted, so the list shows more free items than the player really has. The fix is to subtract across every matching slot. FindAll plus a Linq Sum does this, so I need to add System.Linq. When no slot matches, the Sum of an empty list is zero, which matches the old null case. A cached per-id tally would also work, but it is overkill at this size.

The open-slot notify path runs InitSlots on a 200 result but never rebuilds props, so the counts can go stale. I'll call InitProps right after InitSlots. The view code that handles the same result then needs RefreshPropItems next to RefreshSlotItem. A test should put one prop in two slots and check that the free count equals the total minus both amounts. It should also check that after a successful slot unlock the prop list reflects the new slot state.